Two local variables in the DualConnector class have names that say nothing. In the tracer setup, the log file path prefix is held in a variable called `s`. In the Exchange method, the exchange process object is called `T`. `T` reads like a type parameter, and it also appears in comments about disposal and error reporting, which makes the blocking and async paths harder to follow. I want both renamed to names that describe what they hold, with comments updated to match. Behaviour must stay exactly the same: same log file, same exchange flow, same error codes and timeout handling.

The tracer setup builds a path from the executing assembly's directory, a backslash and `logName`. It stores this in `s` and passes it to `new FileTracer(s, ".log", true)`. The string is a file prefix, since the extension comes in separately, so `filePrefix` says what it is. In Exchange, an `ExchangeProccess` is created from `settings.output` and given `request`, `response` and `settings.devices`. Then `DoProcess()` runs and the error code is read from it. In blocking mode the code polls `Status` against `STATUS.END` while the timer is enabled, picks TIMEOUT or the process's `Error`, and disposes the process. Otherwise the process goes to `RunWaitExchange`. All of this hangs off a variable named `T`, which in C# reads like a generic type parameter.

I'll name it `procExchange`. That keeps a hint of the type, avoids clashing with anything obvious in the method, and is clear at every use. I'm not changing structure. The process is still created before the timer. `Dispose` still happens only in the blocking branch, because in async mode the waiting thread needs the object alive. I'm not touching the misspelled type name `ExchangeProccess` or the `P.validDataReceived` remark in the Russian comment. Renaming the type would spread beyond this method, and the reference to `P` probably points to something inside `RunWaitExchange` that still needs a look before I change it.

The comments that mention `T` by name need to move with the rename. One says that finishing on the last tick still reports `T.Error`. The other says `T` is disposed only in blocking mode. If they kept the old name they would mislead. I'll check that every use of `T` in Exchange is covered and that no `T` remains in a context where it could silently bind to something else. Both variables are locals, so no other file can depend on their names.

The behaviour is unchanged, so tests only need to confirm that. The log file is still created under the assembly directory with the `.log` extension. A blocking Exchange that finishes returns the process error, and one that does not finish returns TIMEOUT. A zero or negative limit still returns at once and reports through OnExchange.